When the cannon fires, nothing visual happens beyond the shake: the shoot effect is empty, so no particles appear. Firing should also play the cannon's particle effect alongside the shake animation, so a shot feels like a shot. The console harness scene needs to support this and stay checkable from tests.

Today CannonScript's ShootEffect does nothing, and Awake only grabs the Animator, so a shot only triggers the shake. I want Awake to also fetch a ParticleSystem from the same object and have ShootEffect call Play on it. That means the harness scene in Main has to carry a ParticleSystem component too. Otherwise the lookup probably comes back null, and the first shot would fail. So I append a new ParticleSystem to the GameObject constructor, after the AudioSource.

In the final status line I stop using Scene.GetComponent<AudioSource>() and read the first AudioSource from Scene.components via OfType. The test helper makes the same switch. This way the harness and the tests find components by plain type filtering and don't depend on GetComponent's lookup rules, which other parts of this work may touch; that still needs a look. The printed text stays the same. A test should run Main with no input, fire the cannon's shoot-particle path, and check both that the Animator trigger is "Shake" and that the ParticleSystem reports it is playing.